When CPU tracking is on, the geometry-tracking hook for certain word loads gets the wrong address. The load writes its result into the same register it used for the base address. The tracking call then computes the address again from that register, which now holds the loaded value. The tracker needs to see the address that was actually read, so that precision data stays associated with the right memory location.

In func_8010B72C_stage4 there are two loads with the same pattern. One is `c.V1 = mm.ReadU32(c.V1-22520)` and the other is `c.V0 = mm.ReadU32(c.V0-22520)`. In each, the next line calls `PgxpCpu.Lw` with the same expression rebuilt from the register. By then, the register holds the word that was read, not the base that came from the preceding `Lui`. So the tracker is told about an address made from the loaded data minus 22520. That is an unrelated location, and it probably corrupts or misattributes tracked values. Loads whose destination differs from the base register, such as `c.V0 = mm.ReadU32(c.S0+88)`, are unaffected.

The fix is to compute the effective address once into a local, then use it for both `ReadU32` and `Lw`. I prefer this to reordering the tracking call before the read, because `Lw` takes the loaded value as an argument. The locals need distinct names, `address1` and `address2`, because both sit in the same method scope. The same aliasing bug probably appears in other recompiled functions wherever the destination register equals the base: dispatch-table loads, and other `-0x57F8` and `-0x6d08` globals. Those need the same treatment, and a search for `Lw(n, c.Xn` patterns would help find them. A test should run one of these loads with tracking enabled. It should assert that `Lw` receives the base plus offset, and not the loaded value plus offset.